When the left- or right-hand controller lookup scans the tracked devices and finds no known controller family, the controller type string is left holding whatever the last device queried reported. That string no longer means anything. If no controller matches, the type string should keep the value it had before the scan, just as the type stays None.

When `l_id_err` or `r_id_err` is set, each hand scans indices 1 through `k_unMaxTrackedDeviceCount`, skipping the other hand's index. It looks for a device whose type is a known controller family. The loop body probably writes each device's controller-type property into `L_Prop_ControllerType_String` or `R_Prop_ControllerType_String` before it checks the family. So a scan that matches nothing still leaves the string changed to the last device's value, while the type itself correctly stays None. Callers that read the string then get a value that doesn't match the hand.

I'd rather not rework the loop to query into a local, because the match logic reads the field in several branches. Instead I save the field before the loop and restore it afterwards only when the hand index is still above `k_unMaxTrackedDeviceCount`. That value probably means nothing was claimed, though I need to check that the index starts out out of range before the scan. On a match the field keeps the matched device's string, so success is unchanged. The right-hand scan still runs after the left one and skips the index the left scan claimed.

A test should run a scan with no matching device and assert the string is unchanged. It should also check that a successful match still sets the string.